The code base is full of casts that no longer do anything. One example is `((HN_JobItemOtherArticleRow)base.Parent).ParentDlg`, used just to reach the owning dialog from an article row. These casts hide what the code does and make a cast that really matters harder to spot. I want them removed wherever the expression already has the needed type, with no change in behaviour, so the code reads plainly.

In these article row classes, the code that picks `TypeImage` reaches the dialog through `((HN_JobItemOtherArticleRow)base.Parent).ParentDlg`. It then casts that to `Dlg_WF_Main` and takes `IconList22x20[3]` or `PermanentDataIconList` (index 8 in one row class, 16 in the other), depending on `IndicateCondition`. The inner cast of `base.Parent` only helps if `Parent` is loosely typed. Here `Parent` is probably already exposed as `HN_JobItemOtherArticleRow` on these rows, much as `node.Parent` is now used without an `as HN_TreeNode` elsewhere. If so, plain `Parent.ParentDlg` means the same thing. This needs a quick check that `Parent` resolves to that typed property and not to a base member.

The outer `(Dlg_WF_Main)` cast is different. `ParentDlg` is more general, and the comment says the owner must be a `Dlg_WF_Main`, so that cast stays. Keeping it also keeps the existing exception when the owner is some other kind of dialog. I'm leaving the icon indexes, the order in which `updateValues()` runs after `TypeImage` is set, and the `constructed` flag as they are. The same cleanup goes through the other files: `(int)` casts around `IconByID` results, `as HN_Item` after the `JobItemList` indexer, and `(HN_List)` and null casts. Each of those needs the same check that the static type already fits, so no overload choice or implicit conversion changes. A test should confirm the row icons are still the same ones, and that the build succeeds with no new ambiguity.